The AudioManager cannot play anything yet: both PlaySFX and PlayMusic throw NotImplementedException, so any scene that triggers a sound or music crashes. It should play sound effects and music, and keep doing so across scene loads. Passing a null music clip should silence the music.

Right now both public methods of AudioManager just throw, so every caller fails. I want the manager to own one AudioSource for music and another for effects, kept apart so a one-shot effect never cuts the current track. The other singletons, such as LoadingScreenManager and PhotonTurnbaseManager, mark themselves DontDestroyOnLoad in Init, and I'll do the same so the music carries over between scenes. The two sources stay public fields, so they can be assigned in the inspector. In Init I'll add an AudioSource only for a field that is still null.

PlaySFX uses PlayOneShot with the given volume and ignores a null clip. PlayMusic stops the current track, sets the clip and the loop flag, and plays only when the clip is not null. A null clip then means silence, and I'll note that in the doc comment. The fade parameter stays unused for now. A test should check that Init creates the missing sources, that PlaySFX accepts a null clip without failing, and that PlayMusic with null stops the music.